The stage-boss test and a separate "hunter's word" test each replay the same Stage 1 boss fight. That slows the suite and duplicates setup. The check that the Hunter speaks after a boss falls, and that his NPC leads back to Town, should live in the single boss-fight test.

Today ABossFight_ShowsItsName_AndItsFallOpensTheNextStage starts Stage 1 and walks onto Boss 1. It checks the boss name label, BOSS_HUNTER_QUEST[0], WORLDMAP_UNLOCK[0] and that LV ends at 4. Another test, AStageBoss_GetsTheHuntersWord, plays the same fight again. It raises ATK_FINAL so the boss dies quickly, waits, confirms the battle result, and looks for the Hunter's line. Because the first test already drives the fight to the boss's fall, I can carry it on instead of paying for a second playthrough. That is better than keeping two tests that share setup.

So I extend the boss test. After the level assertions, it clicks "Sprite BattleResult OK", waits 1, and expects "You might be able to hunt other bosses too". Then it clicks "Sprite NPC Hunter Town", waits 1, and expects "scene Scene Stage Town". The name gets a suffix so it still describes everything it covers, and the standalone test goes. One edge case: the result panel has to already be up when the OK click comes, probably because the earlier steps have run the fight to its end.